Values read from the settings file come back upper-cased, so a line like Datasource = "srv1"; yields "SRV1". That mangles case-sensitive values such as passwords, paths or names. The parser should keep each value exactly as written, only stripping quotes and the key part.

extract_content strips double quotes and finds the first "=". It then calls ToUpper on the whole string before removing everything up to and including that "=". If a ";" is present, it cuts there and trims. The ToUpper call is the only reason values lose their original case. It serves no purpose for the value, and any case-insensitive key matching probably happens elsewhere, so I drop it and leave Remove(0, index + 1) as it is. I also update the summary comment so the example reads "srv1" and no longer mentions upper-casing.

The other behaviour stays the same. Without "=", index is -1, so Remove(0, 0) keeps the whole line, now in its original case. Without ";", nothing is trimmed, so the leading space stays. Callers that compare these values against upper-case literals still need a look, since they may have relied on the old casing.

A test should check that a mixed-case quoted value comes back unchanged. It should also cover a line with no "=" and a line with no ";".